The DALI controls no longer compile cleanly, or are at risk of wiring commands to the wrong handlers. The plain name `ControlGear` probably no longer points only at the model's gear class, because another type with that name is now visible in the `AldeLio.Controls` code. Every place that hooks a command's `CommandExecuted` event to a static `ControlGear.On...` handler has to reach the model's handlers again without doubt. This matters because those handlers keep the cached gear data in step with what was sent to or read from the bus.

In this DT8 control, the DALI commands that query or set levels or scenes, or save persistent variables, get a static handler before they run. Examples are the power-on level, the system failure level, the scene levels, setting a scene and saving persistent variables. The code attaches them as `ControlGear.OnQueryPowerOnLevel`, `ControlGear.OnSetPowerOnLevel`, `ControlGear.OnQuerySystemFailureLevel`, `ControlGear.OnSetSystemFailureLevel`, `ControlGear.OnQuerySceneLevel`, `ControlGear.OnSetScene` and `ControlGear.OnSavePersistentVariables`. Each is written with the bare name `ControlGear` and resolved through the file's using directives from inside `namespace AldeLio.Controls`. The same file also uses `ControlGearDT8Model.ControlGear.Address`. That is a member access on the model object, not a type lookup, so it is not part of the problem.

The trouble is name lookup. The other control files point the same way. One drops `using AldeLio.Communication;`. Another narrows `using AldeLio.Commands.Part103;` down to an alias for `SetQuiescentMode` alone. That same file also rewrites `List<ControlGear>` as `List<Model.ControlGear>`. So a second `ControlGear` type is probably now visible from one of those namespaces, or perhaps from `AldeLio.Controls` itself, and the simple name is ambiguous or binds to the wrong type. I still need to check exactly where that second type lives. Either way, the static handlers belong to the model class, and each reference should say so.

I could trim or alias using directives in every file until only one `ControlGear` is in scope. Those files still need other types from the same namespaces, though, and the next type added there would bring the clash back. Writing `Model.ControlGear` at each use makes the intent explicit and does not depend on which usings happen to be present. From inside `AldeLio.Controls`, `Model` should resolve to the `AldeLio.Model` namespace. That holds only if this control class has no member, property or nested type named `Model` that would shadow it, and I need to confirm that here. The file already spells out `AldeLio.Model.Line.Instance` in one spot. That could hint at a shadowing concern, so I will confirm `Model.ControlGear` binds to the namespace before relying on the short form.

The edge cases are mostly about completeness. The handlers are attached in several separate paths. Some query a missing level first and then set it, using `pd.PowerOnLevel ?? 0xFE` in one place and `pd.PowerOnLevel.Value` in another. Others write scene values from `pd.Scenes[(byte) row].Value`, and one saves persistent variables. I must not miss any of them. A reference left unqualified would either break the build or silently hook a different type's method, if it happens to have a matching signature. The `new EventHandler<CommandExecutedEventArgs>(...)` form used elsewhere needs the same qualification. The handler logic itself and the order of query, temporary colour temperature and set stay as they are.

Beyond this file, the other controls get the same treatment. That covers group add and remove, query groups, off, up and down, min and max recall, and the scene copy paths. So does the generic list of deleted gears. Their using directives are tidied where the conflicting namespace is no longer needed. Further files are affected as well, and I will sweep the whole solution for bare `ControlGear.` handler references.

For tests, the first check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should confirm that the right model handler runs when a command reports execution. After a power-on level query, or a set of the system failure level or a scene, the cached values on the model gear should match what the command carried. Saving persistent variables should also run the model's handler.